The IIS information page and the server information page each build their own identical name/value HTML table by hand. Any change to how these tables look or encode values has to be made twice and can drift. The pages should share a single table rendering while producing the same output.

Today the IIS page appends a table inline. For each entry in `items` it writes a row with a `<th width='30%'>` holding the key and a `<td>` holding the HTML-encoded value. The server information page carries a verbatim copy of the same loop. The duplication is the whole problem. Both pages probably derive from the abstract page base that already provides `RenderHtml`, so I'll put a protected helper there. It takes an enumerable of string key/value pairs and returns the table markup. Each page then appends its result right after its heading.

I'm returning a string rather than writing into the caller's StringBuilder. That keeps the helper independent of how each page assembles its content, and it matches how `RenderHtml` already takes the content as a string. Behaviour has to stay byte-for-byte the same. Keys stay unencoded and values stay encoded, exactly as now. I'm not changing that here, even though it is worth a look later. I still need to check that `items` on the IIS page fits the parameter type. A test should render a small set of pairs, including a value with markup characters, and compare the output with the old output for both pages.